This form's code-behind still uses the old melletix_Round_Button names. The designer now declares these controls as shadi_Round_Button, from ShadiControlLibrary. Until the names match, the project won't build and Paint handlers won't bind. The names should match so the form compiles and behaves as before.

In the bill-type branch, the form sets simple_groups.Color2 and toggles the visibility of melletix_Round_Button15. When f_bill_type is 1 the button is shown; otherwise it is hidden. There are also three empty Paint handlers named melletix_Round_Button33/34/35_Paint. The designer now creates its round buttons under shadi_Round_Button* field names with types from ShadiControlLibrary. The melletix_* identifiers probably no longer exist, and the designer probably wires Paint events to shadi_*-named handlers. So I'll rename the references and the handlers to match rather than add aliases or keep old fields.

Behaviour must stay identical. Button 15 should be visible only when f_bill_type is 1, and the colours should stay unchanged. The handlers stay empty. I still need to check the rest of this file and the other forms for leftover melletix_ references and confirm the event wiring in the designer. The key check is that the project builds. A simple check would toggle the bill type and confirm button 15's visibility follows it.